When a stage enemy dies during a quest, nothing follows from it. The quest result never records the kill, so defeated enemies do not appear in the result's list of destroyed enemies. The enemy also leaves no gold or item on the field, so the player collects nothing. Every enemy that falls should count once as defeated, where the game's rules allow it to count. It should also drop its gold and its item once, onto the field near where it fell.

Right now, popping a stage enemy asks CharacterManager for a Monster, marks the enemy as popped, adds it to the stage objects and fires OnPopEnemy. No code is listening for the monster's death. That is why result.destroyEnemyIds stays empty. It is also why nothing drops. The natural hook is the point where the Monster and its InGameManager.Enemy record are paired. So I subscribe to monster.OnDead right there, capturing both, and avoid having the Monster look up its own record later.

The death handler has to be idempotent. OnDead might fire more than once, and a record can outlive its monster. So I guard the result entry with a new enemy.isDeathRecorded flag. I also check InGameUtility.IsValidAddDestroyedEnemy on enemy.data, because some enemies must not count. Drops are guarded by the existing isItemDroped flag. The handler bails out if InGameManager is not valid, for example during teardown. Gold drops only when param.gold is positive. Items drop only when data.itemId is nonzero, with Mathf.Max(1, dropNum) copies, so a dropNum of zero still gives one item. Everything spawns at the monster's position at death.

For the drops themselves I add a public PopDropItem. It builds a GameObject with a DropItem component, sets m_Item, parents it under fieldRoot when there is one, and registers it in dropItems. The Enemy class needs the new flag. I still need to confirm how DropItem flies to the operated character. A test should auto-play a quest until enemies die. It should then check that each qualifying id lands in destroyEnemyIds exactly once and that the expected drops appear.